Scene2_13 still compiles only against namespaces and aliases that the project no longer supplies. It imports Ixvorio.OnlineGameBase.Client, UniRx and Godzilla. It aliases StringManager as Strings and IconFactory as IconInfo. It reaches the kaiju status lookup through a Godzilla-qualified SceneManager. Several other scripts are being cleaned up in the same way, and this scene needs to build cleanly alongside them. Its behaviour must not change: the party icons, the detail dialog icon and the kaiju status values have to come out exactly as before.

The scene pulls in several using directives and two aliases. I take them to be leftovers from namespaces that the rest of the codebase is moving away from. As far as these lines go, the Godzilla namespace is used only to qualify SceneManager.SearchData.GetKaijuStatus in two places: the detail dialog status and the party status setup. The IconInfo alias is used only for IconFactory.KAIJU_ICON_SIZE.MIDDLE, in the two CreateKaijuIcon calls. Nothing I can point to uses the Strings alias or UniRx here, but I still need to check the rest of the file for stray uses before I drop them.

I could keep the aliases and just repoint them. Writing IconFactory directly is clearer, though. The surrounding code already calls SceneManager.sceneManager.IconFactory, and the new AreaInfoDialogController names IconFactory.KAIJU_ICON_SIZE.MIDDLE directly, so this keeps the code consistent. For the status lookup, the global SceneManager is the one the file already uses for sceneManager, and sibling files follow the same style. So I drop the Godzilla qualifier rather than keep a namespace import alive for two call sites.

The main risk is a name clash or a silent rebind. After I remove the Godzilla import, the bare SceneManager has to resolve to a type that actually exposes SearchData.GetKaijuStatus with the same signature and results. That is probably fine, since the unqualified SceneManager already serves sceneManager.IconFactory here, but I should confirm that SearchData lives on that class. The same goes for Scene: the class derives from it, and I need to be sure it doesn't come from one of the namespaces I'm removing. Anything else that breaks once OnlineGameBase or UniRx is gone gets fixed in the files where it breaks, as the other scripts in this batch are.

For checking, the key thing is that the project compiles. At runtime, opening a kaiju detail should still show the same HP, attack and defense values from s[0], s[1] and s[2], plus speed from km.Speed, with a MIDDLE-size icon. The party slots in range 0 to 5 should get their icons and the same stat values as before.